From the ambient nearby search results screen, tapping the report button does not lead to reports for the place that was searched. A user who searches residential properties around a point and then asks for a report should be offered report types for that searched area. Choosing one, such as the Neighborhood Report, should queue it under the ZIP code that holds the search centre, without any crash.

The test drives the device. It sets the location to 38.9, -104.8, runs the ambient nearby search, taps reportButton, picks item 2 of report_types_list, and taps right_nav_button twice. The report-types screen should still show the search panel text "Residential properties in 1 miles around 38.9, -104.8" and list "Neighborhood Report". Today the search results screen probably does not pass the searched place on to the report flow, so the report has nothing to be tied to. My fix is to carry the search circle's centre forward and resolve it to the ZIP that contains it, here "80911, CO". I prefer that over using the device's own location or the first result's address, because what the user searched is the circle, and its centre is the one unambiguous point.

The screens handling the report button and the report-types request still need a look, along with whatever resolves a point to a ZIP, because more code than this test changes. The test should pin down several things. The search panel text must survive onto the types screen. The input after picking shows "Neighborhood Report". The final title reads "Your report is being prepared." No "crash:" appears. AgentReports.Recent must list a Neighborhood Report with DisplayName "80911, CO". It runs on its own ApiFixture so the queued reports stay separate from other tests.